On Mono, a job dragged in calendar view can be dropped onto a grey cell, a day belonging to another month, and its date changes. Windows ignores such drops. The two platforms should behave the same: a drop on a grey cell leaves the job's date as it was.

In calendarDay, dayNumberBox_DragDrop always goes on to hide the month popup and change the date. On Windows a grey cell is disabled and never receives the drop. Mono still delivers it, so the job moves to a day outside the shown month. The cell's Tag already tells in-month days from grey ones; the test can find grey cells by `Not CBool(b.Tag)`. So I make the handler return at once when Tag is false. That avoids relying on Enabled, which Mono evidently does not honour for drops. Returning before the popup-hiding block also means no popup work happens on a rejected drop.

In ViewJobsTests, after the valid drop moves the job to first.AddDays(19), I add a step that takes the first dayNumberBox whose Tag is false. I raise OnDragDrop on it with the same drag args and assert that the date is still first.AddDays(19). This holds whichever order the controls are found in.